The score panel's ping arithmetic and the soft-currency widget's event subscription carry redundant casts that add noise without changing anything. I want them simplified so the code reads cleanly, while the displayed scores and currency updates behave exactly as they do now.

In PingDistanceScore and PingEnemiesScore, the running totals add Mathf.Round of the manager's score divided by pingCount. Both operands are cast to float. The numerator cast alone already forces floating-point division, since the other operand gets promoted. So the cast on pingCount, which is probably an integer field, changes nothing, and I drop only that one. The numerator cast must stay: without it, an integer score divided by an integer count would truncate before rounding and change shares whose fractional part rounds up, though the worked example in the comment would still come out as 3, 6, then 10. The zero-pingCount caveat is untouched either way.

Elsewhere, the explicit UnityAction<float> cast on SetValue when subscribing to OnSoftCurrencyChanged is also unnecessary, because the method group converts implicitly. A test should confirm a score of 10 over 3 pings still shows 3, 6, then 10.